Several controls in the runner do nothing, and nothing tests them. In tilt mode a swipe up does not make the player jump. The on-screen down button does not duck. Holding the left or right button does not steer, and steering does not reliably stop when the button is released or the device is held level. Respawn should also be checked end to end: it puts the player back and makes them flicker for a short time. Each of these should work and be covered by tests, so that regressions in the core controls are caught.

The handler for the down press in PlayerController is empty, so "Button_Down" has no effect. In button mode nothing turns the held button state into PlayerHorizontalMovement. Only the tilt path sets it, from Input.acceleration.x. Nothing reads mouse or touch drags either, so a swipe never raises an event. The steering block in the update checks buttonDown and canChangeLane. Because buttonDown is not derived from the current input there, releasing a button does not reliably stop the movement.

I will set buttonDown each frame from the state and the input: the player must be PayerAlive and PlayerHorizontalMovement must be non-zero. Handling press and release events separately would be easier to get wrong. Deriving it from one value means a released button or a level device (tilt 0 gives a movement of 0) stops the steering on its own, and a dead player cannot steer. In button mode PlayerHorizontalMovement becomes 1, -1 or 0 from rightButtonPress and leftButtonPress. For swipes, I record the mouse position on button down and compare it on button up. A vertical drag longer than dragDistance, which is 15% of the screen height, raises AceEvents.OnSwipeUp or OnSwipeDown. Probably OnSwipeUp is already wired to the jump. Ducking plays the Bend state, sets the controller to DownHeight and DownPosistion, and restores StandingHeight and StandingPosition after downAnim through AceHelper.waitThenCallback.

There is one edge case. After a release, a lane-change coroutine may still be finishing. So the steering tests wait 0.2 seconds after release and then check that x does not change over another 0.5 seconds. The button test also checks that steering the other way moves the player by more than 0.5 units. The flicker component has to be fetched in Start, so that respawn can turn it on and off. I will also add "flickering" to the scene's state description so failing tests are easier to read.

The tests should pin down the following. In tilt mode a swipe of 500 plays the Jump sound and leaves the player airborne. Pressing down requests the Bend hash and gives the low height and centre, which return to standing after downAnim. Held buttons and tilt steer toward their side and stop once released or level. Respawn after 27 seconds checks several things. The game-over panel is hidden and the state is PayerAlive. The player is about 10 units back in z. The board is parented to the player, frozen, and has its collider disabled. Flicker is on and layers 8 and 9 ignore each other. After 3 seconds flicker is off, the mesh is visible, and the two layers collide again.